In the duty calculation form, the statistical value box shows the sum of RUB46P1 over every item of the declaration, and only after a calculation has been run. It should show the statistical value of the item currently being displayed, as soon as that item is shown. Separately, closing the excise picker with OK but no code selected wipes the excise code already entered. Keep the existing code in that case.

Today txtStatistickaVrednost is only filled inside the calculation routine. There it is set to _JCI.Naimenovanja.Sum(Function(n) n.RUB46P1) just after _listaDazbina is assigned and before cboNaimenovanja_SelectedIndexChanged is called. The field therefore stays stale or empty until the user calculates, and even then it holds a declaration-wide total. Every other per-item label, such as lblNetoMasa, lblCenaRobe and txtStopaCarine, is filled from the item N. The right fix is to populate it in that same block with N.RUB46P1.ToString("n") and to drop the sum from the calculation routine. If I left the sum in place, it would overwrite the per-item value whenever the routine runs, unless the selection handler happens to run the per-item block afterwards, which I still need to check. The field is a textbox, not a label, so I should check whether anything reads it back as input to the calculation. If it does, that code now gets a per-item value instead of a total.

For IzaberiAkcizu, frmIzborAkcize can return OK with an empty Sifra, and that currently clears txtSifraAkciza. I'll also require frm.Sifra <> "" before assigning. A test should check two things. Switching items shows each item's RUB46P1. Confirming the excise dialog with no selection leaves the previous code in place.